The accessors keep per-call query options, such as the borehole-include flag and the cancellation token, on the accessor instance and clear them only when a call finishes normally. If a query or save throws or is cancelled, those options stay set and silently affect the next, unrelated call on the same accessor. The list-adding methods also walk their input more than once, so a lazily built sequence can yield different objects on each pass and break validation or the returned ids. Every public accessor method should leave the options cleared however it exits, and should treat its input as a fixed list.

Right now each method in the section accessor, and in its siblings for control points, grouting records and geophysical records, clears its options by calling ResetQueryParams explicitly. It does this before each argument exception it throws and after the awaited ToListAsync succeeds. The comments already say what goes wrong: if the query throws or is cancelled, the reset is skipped, and WithBorehole and the token carry into the next call. Cancellation is the likely case. In the control-point add, Task.WaitAll with AsyncToken throws OperationCanceledException, and the AggregateException handler does not catch it.

Wrapping every body in try/finally would work, but it adds nesting across a great many methods. Instead I give the base accessor a small helper, ResetOnExit, that returns a disposable whose Dispose calls ResetQueryParams. Then each method gets a single "using var reset = ResetOnExit();" as its first statement. In an async method, a using declaration disposes when the async method completes, not at the first await. So WithBorehole is still in force while ToListAsync runs, which the existing comments depend on. I keep the explicit ResetQueryParams calls where they are. The reset then runs twice on normal paths, so it must be harmless to call again. I think it only clears fields, but I need to check that. The removal methods get the guard too, so every exit path clears the options and I don't have to audit each one by hand.

The second issue is multiple enumeration. AddOrUpdateSectionList and its async form pass sections to CheckSectionList and then loop over it again to add rows. Only that one borehole's existing stages are deleted, so the same-ParentId check must see exactly the items that get saved. The grouting AddRecordList reads ids by enumerating records a second time, after SaveChanges. If the input is a Select that builds new objects, those fresh objects have no ids. Calling ToList right after the null check fixes both problems. The control-point adds get the same treatment. While I'm in AddRecordList, I also clear related properties on each record the way AddRecord does, so it matches the single-record path.

On edge cases, a null argument still throws ArgumentNullException with the same message, and the options are still reset. A throw raised from inside the using scope, for example by the section-list check, now resets even if I missed an explicit call. Sync methods like HasSection gain the same guarantee. I still need to check the other changed accessors I haven't updated yet, so that no public entry point is left without the guard.

Tests should pin down two things. First, set the borehole flag and a token that is already cancelled, call GetSectionsAsync and expect it to throw. Then make a plain call and assert the flag and token no longer apply. Second, pass a lazily projected sequence to the list-adding methods and assert the returned ids are non-zero and match the rows actually saved.